Typing an invalid hex value into a category's color text box (a stray character, or an incomplete entry) makes the site column's editor throw instead of carrying on. The entry should be ignored and the category should keep its current color, so the page stays usable.

Right now, for each category row, the code takes the hex text box value and puts a "#" in front of it. It hands that to ColorTranslator.FromHtml twice: once to set SelectedColor on the ColorDropDownList in cell 4, and once to set CategoriesInternal[i - 1].Color. FromHtml throws on input it can't parse, and the text box is free text. So one bad entry aborts the whole update and the user gets an error.

I'll parse once into a local and wrap only that call in a try/catch. On failure I fall back to the existing CategoriesInternal[i - 1].Color, then use the same value for both the combo and the category so they stay in step. Parsing once also removes the duplicate call. A test should cover valid hex like "FF0000", garbage text, and probably an empty box. Each case should show the combo and the category agreeing, with the prior color kept when the input is invalid.